The export test doesn't exercise the export page. It hooks a bare hidden form, creates the document writer itself, and copies the page's relay of the results-file import message. A fault in the page's own Generate would still pass.

The test should press Generate on the real page inside the host wizard, with the host's active document. It should then confirm three things:
- the wizard closes when the export finishes;
- the progress list is never redrawn from a worker thread;
- the document can be opened, holding its plant room, at the moment saving is reported, since the host may carry on once the wizard closes.

Today `Generate` builds a plain `Form` and points its window procedure at the test's own `WindowProc` through `pnlStageExport.SetWindowLong`. It then creates a `TPDCreationObject` on that handle and calls `PerformTask`. Next it pumps `Application.DoEvents` for up to 60 seconds until message 1337 with `MSG_COMPLETE` arrives. `WindowProc` records every message as "msg/wParam", and on 1126/7 it calls `creator.TSDImport()` itself. The first test then asserts the exact sequence of recorded messages. So the test checks the writer plus a copy of the page's relay, not the page.

That gap matters because the parts worth checking belong to the page. These are how it ticks each stage in its tree as messages arrive, how its last tick closes the wizard, and whether the document is usable by the time saving is reported. None of that runs here. The exact message list also pins internal ordering that the page's user never sees. I'll drop that assertion, along with the `messages`, `finished` and `creator` fields and the `WindowProc` function.

Instead I'll show a `frmHost` and take its `WizardForm` from `host.Controls(0)`. I'll move `PageIndex` to the last page, take the `pnlStageExport` from it, call `Initialise`, and press `btnGenerate` with `PerformClick`. The page keeps its window handle in the private field `gHW`, which I'll read by reflection. Making it public or adding a test hook to the page would change production code just for the test, so I'd rather not.

To observe saving, I'll subclass in front of the page's procedure. `SetWindowLong` returns the previous procedure, and my delegate chains to it with `CallWindowProc`, so the page still sees every message. The delegate goes in the `proc` field so it isn't garbage-collected while native code holds it. Hooking after the click should be fine: messages probably only get handled when the test thread pumps in its loop, even if a worker sends them. When 1337/`MSG_SAVING` comes through, I'll open `project.TPDFilePath` in a fresh `TPDDoc`. If `Open` fails I'll keep nothing, so a missing file becomes a clear assertion failure rather than a null reference later.

For threading, I'll note the test thread before the click and handle `tvwSystems.Invalidated`. Each time it fires on another thread I'll bump a counter with `Interlocked`. The wait loop now ends when the host is disposed or hidden, still bounded at 60 seconds. Waiting on the host form plus the extra setup could outlast the default, so I'll give the fixture `Timeout(120000)` and tidy the apartment attribute to use `ApartmentState` with `System.Threading` imported. The file's header comment should now say the page's Generate drives the writer.

The assertions pin down four things:
- the wizard is no longer visible, or is disposed;
- the invalidation counter from other threads is zero;
- a document was opened when saving was reported;
- that document's energy centre has one plant room.

After that, `Generate` reopens the file and returns it as before, so the existing checks on TSD data counts and zone names keep covering the content. Other page tests are moving shared helpers such as `PressNext` and `DropOn` into `PageTestBase`. This fixture doesn't inherit from it, so nothing here needs to follow.